The test classes each carry their own copies of the same helpers: capturing what the game writes to the console, playing a run through to a spin-out, and firing the results screen's animation events. The copies have drifted. This file's console capture does not put the console back if the action throws, so one failure can silence the output of later tests. This file's results test fires only two of the three events the clip fires. I want one shared version of each helper that every test class uses, so a fix to one reaches all of them.

This class has two private helpers. Logged swaps Console.Out for a StringWriter, runs the action, restores the console and returns the text. ARun starts a game scene with the tutorial marked seen, starts a run and taps. It then instantiates TheLogic.Instance.caravanPrefab at the car's position, runs one frame and four seconds, and asserts bGameOver. TheResultsShowTranslatedTexts calls GameOverScoreEvent.GoingIn and TextSetEvent directly and skips ScoreAnimationEvent.

Logged has a real flaw. If the action throws, Console.SetOut(tConsole) is never reached, and the console stays pointed at a dead StringWriter for whatever runs next. MissionsAndOptionsTests already has a better Output that restores the console in a finally block and keeps the writer in m_tLog, so a test can read the log while the action is still running. GameTests and MissionsAndOptionsTests each keep their own Volume, and GameTests keeps its own Results. Other test classes write out the three GameOverScoreEvent calls by hand.

I will move Output, Volume, Results and ARun into HostTest as protected members and delete the private copies. I keep Output rather than Logged because of the try/finally and m_tLog. The only cost is that Output is an instance method where Logged was static, and every caller here is inside an instance test. In the base class, ARun is built from helpers HostTest already has: StartRun, a tap, DriveInto(Logic.caravanPrefab), four seconds, then the game-over assert. This replaces the hand-placed Instantiate. One difference needs checking. The old version ran "frames 1" before the four seconds, so I need to see whether DriveInto already advances a frame or whether that one-frame step no longer matters.

Results now fires ScoreAnimationEvent as well. That is closer to what the clip actually does, but it changes what TheResultsShowTranslatedTexts exercises. The score animation may also touch the ProgressBarGatcha subtitle, so I need to confirm that the "Next car unlock" text still holds after the third event. The other classes already fire all three events, so their results steps only lose duplication. MissionsAndOptionsTests also loses its m_tLog field and its UnityEngine.Audio import, and the base Volume takes a fully qualified UnityEngine.Audio.AudioMixer. PrototypeTests has a private Logic property, which would hide the base Logic that ARun relies on, so that property becomes Prototype.

For tests, the existing ones should pass unchanged. The analytics test, the achievements UI test and the leaderboards UI test all read captured output through Output, and ARun's game-over assert checks that the shared run still ends in a spin-out. The results test checks the translated subtitle after all three events. To be sure the finally block works, a test can throw inside Output and then check that Console.Out is the original writer again.